The pass-coverage code in playerControl is hard to follow because several names and one comment say the wrong thing. The man-to-man offset calls a ball-to-target direction `dirToMe` and labels the two ends of its random length range `minRand1` and `minRand2`. The zone-threat scan calls its zone anchor `res` and a z position `targetDistZ`. The comment on the QB-depth blend claims z converges "six times sooner" than x, which the divisors do not support. I want the names and the comment to describe what the code actually does, with coverage behaviour left exactly as it is.

In `calcMan2ManOffet`, the vector normalised from `footballTransform.position` to `targetPlayerTrans.position` points from the ball to the covered receiver. It has nothing to do with the defender, yet it is called `dirToMe`. The two values fed to `UnityEngine.Random.Range` are `minRand1` and `minRand2`. The first is lerped between the easy bounds and the second between the hard bounds, so they serve as the low and high ends of the offset length. The result then passes through a throwaway `newCoverageOffset` before it reaches the `coverageOffset` field. In `calcZoneThreatsPos`, the last waypoint's position is called `res`, which sounds like a return value, but it is the zone anchor that every distance check uses. `targetDistZ` holds the target player's z coordinate, not a distance.

The QB-depth comment is wrong on the numbers. x lerps with `distQB / 20f` and z with `distQB / 6f`, both clamped between `cov_qb_weight` and 1. So z reaches the full zone value at a depth of 6 and x at 20, which is a ratio of about 3.3, not 6. I will restate the comment in terms of those two depths. The existing sentence about a QB 6 or more behind the line is accurate and stays.

The renames are `ballToTarget`, `lengthMin` and `lengthMax`, `zoneAnchor`, and `targetZ`. I will also assign `ballToTarget * offsetLength` straight to `coverageOffset` and drop the temporary. One catch with `lengthMin` and `lengthMax` is that the blended easy value can come out larger than the hard one. The comment's example gives -0.25 to 1.8, but nothing forces that order. The existing comment already says Random.Range accepts the bounds in either order, so I keep it next to the call so that nobody later "fixes" the order or adds a swap that would change the results. I considered names that avoid min/max entirely, such as easy/hard blends. But the values really are used as the range ends, and the comment covers the ordering case.

These changes must not touch behaviour. `Random.Range` is still called exactly once with the same arguments in the same order, so the random stream is consumed the same way. The field is still written and also returned. In the zone scan, the distance test against `0.5f * zoneSize`, the `deepestZ` comparisons in both directions, and the `targetPlayerIndex - 1` lookups into `playersA` and `playersB` stay as they are. Only the identifiers change.

Nothing outside these two methods and the comment should need to change. The locals are private to their methods, and `coverageOffset` and the method signatures stay the same. Callers of `calcMan2ManOffet` and `calcZoneThreatsPos` are therefore unaffected. The same pass through the partial class is tidying other comments and parameter names elsewhere, so this work fits alongside it.

A test should seed `UnityEngine.Random`, set up a ball, a target and `passDefenseSkill_pct`, and check that `calcMan2ManOffet` returns the same vector as before and that `coverageOffset` equals the return value. It should also cover a case where the easy blend is larger than the hard blend, to confirm the reversed-bound path still gives the same value. For `calcZoneThreatsPos`, a fixed layout of offensive positions around the last waypoint should give the same averaged position and the same reassigned `targetPlayerIndex` in both attacking directions.